The socket manager's calls that post timeout, connect-failed and connect-success events give only an event id. The event manager's posting method now expects a payload too, so these calls no longer build. Listeners must keep getting these connection events.

In SocketMgr, three spots call App.EventMgr.Post with just an EventId: the pending-request timeout path, the failed-connect callback that sets mState to Closed, and the success path after the receive thread starts. Other callers, such as LoginProxy, use the same one-argument form. Post probably now takes an explicit payload argument, and there is no longer a one-argument overload or a default. None of these events carries data, so I pass null.

I could restore a one-argument overload instead. But an explicit null keeps the call sites the same as the rest of the code and makes it clear that no payload is sent. Handlers for Timeout, ConnectFailed and ConnectSuccess still need a look to confirm they accept a null payload. A test should check that each of the three events still reaches its subscribers, with a null payload, on timeout, failed connect and successful connect.